Closing the privacy web view leaves an empty WebViewObject game object lying in the scene. Also, a game icon that downloads smaller than the usual size is cached at that smaller size, so menu icons come out inconsistent. Both should be cleaned up.

Today, closing the web view through "closeWebView" removes only the WebViewObject component and keeps its host GameObject. Each open and close probably leaves a stray object behind, and a later open could find the old one. I want to destroy the whole GameObject instead. The test should then check that GameObject.Find("WebViewObject") returns nothing, rather than checking for a missing component. The other close checks, such as BtnPrivacy being back and PrivacyPanel and BtnClose being gone, stay as they are.

For icons, the cached PNG is probably written at whatever size the server sends. I need to scale a smaller source up to 215 by 149 before it is saved. The test fixture probably needs a new, smaller "Savanna Cup" icon whose left half is red and right half is blue. Reading the cached file with BigGustave, the test should check the width and height. It should also check that the pixel at (20, 70) has full red and the one at (195, 70) has full blue. Those two pixels show the image was stretched across the full width, not padded or cropped into one corner.